The agent tool identifiers are named after jobs ("digHole", "supply", "deconstruct", "suckInBitch", "findBook" and so on) rather than after the tools the agent actually holds. This makes the inventory mapping hard to read, and it clashes with calling code such as building and destroying places, which picks tools by name (a hammer, a pick). Some of the old names are also inappropriate. Tool identifiers should name the physical tool or the simple interaction, and every place that picks a tool should use the same vocabulary.

Right now `Inventory` fills its `all` array by indexing with `Agent.Tool` values whose names describe tasks. `digHole` and `moveBuilding` both map to `hammer`, `supply` to `boer`, `deconstruct` to `weldingTool`, `collectTrash` and `removeTrash` to `trashBox`, `demine` to `pick`, `clearBridge` and `suckInBitch` to `vacuum`, `cuteTablet` to `tablet`, `findBook` to `fishingRod`, and `loadBaggage` to whatever `SetBaggageTool` receives. `invent`, `mtv`, `stargate` and `rescueGirl` hold null. Meanwhile `PlaceBuild` asks for `Agent.Tool.hammer` or `Agent.Tool.shovel`, which is the tool-centred vocabulary I want everywhere.

I'll rename the enum members in `Agent` to the item names: `hammer`, `boer`, `weldingTool`, `trashBox`, `pick`, `vacuum`. Where two slots point at the same item, the second gets a variant name: `hammerUp`, `trashBox2`, `vacuumUp`. The hands-only slots become `order`, `talk`, `openBox` and `pushButton`, then come `tablet`, `fishingRod` and `baggage`. I keep the one-slot-per-enum-value layout and don't collapse the duplicates, because other code probably relies on the distinct values for animations or job logic. `PlaceBuild` swaps `shovel` for `pick`, since there is no shovel entry in the inventory. While I'm touching callers, `DoWork` gets a default null `goal`, so the two-argument calls in `PlaceBuild` still compile. The `sendToBuildPlace0` event reference there becomes `sendToBuildHouse1`.

The risky part is ordinal drift. `all` is indexed by `(int)` cast, so if the enum order changes, serialized values in prefabs or scenes could silently point at different tools. Those need a look. A test should walk every `Agent.Tool` value and check that `all` holds the expected `AgentTool` or null. It should check that `none` stays null, that the array is large enough for the highest value, and that `SetBaggageTool` fills the `baggage` slot.